In the offset-table save routine, the loop variable that walks the selected image paths is named `files`, even though each iteration holds one path. The misleading name makes the loop and its error messages harder to read. Rename it to the singular so the code says what it means, with no change in behaviour.

In `PerformCmdOffsetSave`, the loop over `ofd.FileNames` binds each path to `files`. That path is passed to `Cv2.ImRead` to fill `_LoadImageMat`. It is also interpolated into both the `Log.E` message and the `MessageUtil.CreateAndShowMessageDialog` message when `maxContour[0].Length != 3600`. The plural makes a reader wonder whether a collection is being read or reported, when it is only ever one path. I'm renaming it to `file`.

The rename is purely cosmetic. The read mode, the 3600-point check, the message text and the early `return` all stay as they are. The name is local to the foreach body, so the only uses to update are the `ImRead` call and the two error strings. I should still check that no other `file` identifier is in scope there that the new name would shadow or clash with. No new test is needed. A build, plus the existing behaviour of one message and an early return at the first failing path, confirms nothing changed.